The exchange device enum uses inconsistent, partly misspelled member names such as Portt and Uniko. Other code is being moved to a uniform uppercase naming that matches each device's product or integration identity. This form's device switch has to follow, so it keeps compiling and still shows the right options and logo for each device.

This form switches on exchange.ExchangeDevice. For each EExchangeDevice value it calls ShowHideOptions with a set of flags, sets pbLogoDevice.BackgroundImage to a logo resource, and for Loyverse and Portt it also hides btnFirstExport. The enum members are being renamed: Loyverse becomes LOYVERSEPOS, Portt becomes PORT, Atol becomes ATOLEXCEL, Evotor becomes EVOTOR, and Uniko becomes UNICOAPTEKA. The old names will no longer exist, so these case labels have to be updated. The behavior inside each case stays the same: the same flags, the same logo resources, and the same btnFirstExport handling. Only the labels change.

One risk is persisted data. If the device is stored or parsed by enum name, old stored values won't map to the new names. Anywhere that serializes ExchangeDevice probably needs a look, along with other switch statements and comparisons on EExchangeDevice elsewhere. Numeric values should stay as they are, so stored integers still resolve. A test should load an exchange for each device and check that this form shows the expected options and logo.